On the end-level panel, the camera button responds to clicks before its content has started, and it responds to every click after that. Each click plays the flash and the shutter sound again. The photo should be taken once, and only after the content node has started.

Right now `OnPhotoButtonClick` always starts `coroutine_CameraFlash` and plays `_sfxCamera`. The button fades in from `OnContentNodeStart` through `CrossFadeAlpha(1f, 1f, true)`. That only changes how visible it is. It does not stop clicks, so the button probably still receives input before the fade. Repeated clicks stack flashes and sounds. I could make the button non-interactable or turn off its raycast target. That would mean tracking the `Image` or `Button` state and its interaction with the alpha crossfade. Two booleans on the panel are simpler and keep the rule in one place.

I'll set a started flag in `OnContentNodeStart`. The click handler returns early unless that flag is set and no photo has been taken yet. Otherwise it marks the photo as taken and then runs the flash and the sound. `OnPanelComplete` and the rest of the flow should stay as they are. Whether the panel can be reused, and if so where to reset these flags, still needs a look. A test should check three things: a click before content start does nothing, the first click after start plays the flash once, and later clicks do nothing.